In the project UI, switching between document tabs does not update which page looks active. The old tab's header stays bold and the newly selected page's control does not get focus. The bold header and keyboard focus should follow whichever tab the user selects, so the active view is always clear.

Right now the factory that builds the project UI shows the pages, selects index 0 and registers with NotificationsManager. Nothing listens for tab changes in DocsContainer. The bold header and focused grid are set only when the form activates or deactivates, so a tab switch inside an active form leaves the previous page highlighted. The main-form operations interface already handles page focus on activation. I am adding a SetDocsContainerPageFocus(XtraTabPage, bool) to it and reusing it. The alternative is duplicating the font and focus logic here. In a handler for SelectedPageChanged I clear focus on e.PrevPage and set it on e.Page. PrevPage may be null on the first selection, so the implementation should probably tolerate that.

The handler is attached after the initial SelectedTabPageIndex = 0. That way building the UI does not fire it. OnCloseProject unsubscribes before clearing TabPages, so the clear does not trigger the handler and the UI is not held by the event.

The test should switch to index 1 and assert three things: the new header is bold, its grid is focused, and page 0's header is no longer bold.